Once a player reaches the highest rank, a large enough points award still raises their rank, pushing it past the top of the rank table. The rank should stop at the highest one, and completing missions there should still work normally and still add experience.

Today `AddPoints` reads the gap to the next rank from `GetNextRankPoints`, adds the award to `ExperiencePoints`, and bumps `Rank` by one whenever the award alone is at least that gap. Nothing checks whether the player is already at the top. So at the highest rank, where the ranks screen still reports a gap (500 in the existing test), an award of that size increments `Rank` beyond the last entry. Whatever runs after the increment then deals with a rank that probably has no table entry.

I could change `GetNextRankPoints` to return an unreachable gap at the top, but other code, including the ranks screen, probably relies on its value. So I prefer to guard the increment with `Game`'s `IsHighestRank`. Experience points still accumulate, and only the rank step is skipped. The one-rank-per-call rule stays as it is. The test should push the rank to the top, then complete a mission that awards points. It should check that the result screen appears, that `Rank` stays at 23, and that `MissionsCompleted` counts the win.